The test methods in the thief test class carry prefixes such as C1_, C3_ and C7_, grouping them by numbered cases. Outside whatever document or scheme those numbers come from, the prefixes mean nothing. They clutter the test runner output, and they go stale whenever cases are renumbered or merged. Several tests already share a prefix (three use C3_), so the prefix does not even identify a test uniquely. The test names should describe the behaviour alone, for example "ThiefStartsRunningWhenCarArrives", so they read clearly on their own and stay in step with the rest of the suite.

Today each [Fact] in ThiefTests is named with a case-number prefix followed by a behaviour description. Examples are C1_ThiefStartsRunningWhenCarArrives, C2_ThiefRunsItsRouteAndStopsPastTheEnd, the three C3_ tests for ramming and catching, C4_ThiefReachingTargetStopsEveryRobber, the two C5_ escape-message tests, C6_StopAndResumeAllRobbers and C7_DollReplacesThiefOnHit. The descriptive part already says what each test checks. The prefix only ties the test to an external numbering that a reader of the test list cannot see.

The fix is to drop the CN_ prefix from every method name and leave the bodies untouched. I considered keeping the grouping in another form, such as xUnit traits or nested classes per case. That would keep the external numbering alive in a new place, and nothing inside these tests depends on it. The behaviour-first names already sort and read sensibly, so plain names are the simplest result.

A few things need checking. After stripping, no two methods may end up with the same name. The three former C3_ tests, RammingTheLastThiefWinsTheLevel, RammingAThiefBeforeItsFirstWaypointCatchesIt and CatchAfterAnEscapeEndsLost, are distinct, and so are the two C5_ tests. Helpers such as Thief, Chase, Escape, Box and At keep their names and signatures. I also need to search the project for references to the old names, such as test filters in scripts, CI configuration, or notes that cite a test by its full name. Other test classes probably use the same prefix style, and they should be renamed the same way so the suite stays consistent.

Since this is a rename only, no new test is needed. What matters is that the renamed set still compiles, every test is still discovered by the runner, and the set of pass and fail results is identical before and after. That confirms no assertion or setup was disturbed along the way.